The profile, avatar and friend-popup behaviour is tested twice, once in the lobby tests and once in the database tests, with slightly different checks in each. The lobby edit test never confirms that the new name reaches the database, and the database friend-popup test never checks the request panel toggle. I want each behaviour tested in one place with the full set of checks, so that a failure points to one test and overlapping tests cannot drift apart.

The lobby edit-profile test already checks that the chosen avatar URL lands in UserProfileTbl. After typing "Asha" and clicking Save, though, it only looks at the UI: the Edits panel closes and UserName eventually reads "Asha". The database test EditProfileWritesTheAvatarAndTheName covers nearly the same flow and does check the Name column. So I'll add a Name check straight after Save in the lobby test, before Engine.Step, and drop the database copy. That also drops its assertion that the scene ends on choose_scene, which I should confirm is tested somewhere else.

The friend popup is split the same way. The lobby test ProfileAndFriendPopupsShowWinsPotsAndLevel inserts two tbl_GameMaster rows and checks the profile texts, then the friend popup's coin and name, and finally that sending requestShow to FriendsPopUps shows requestPanel and hides friendPanel. The database test ProfileAndFriendPopupsCountWinsAndSumPots probably covers the win counts and pot sums, judging by its name. I'll move the requestShow check into it, using Engine.Send, Engine.Find and Assert.Null for the hidden panel, and delete the lobby test.

Deleting the lobby test removes checks I can't confirm the database test has: playerID, totalVariation, and the "Silver" currentStatus. I need to read that test in full before deciding whether those go in too. LobbyShowsThePortalsLatestPayment is also going away, and I still need to check that the PortalPayment gold display is covered elsewhere. Otherwise that behaviour is left with no test.